The friends-tab test only checks the add-friends experiment's screen, so the default friends tab, which players see without the experiment, has no coverage. I want the test to also confirm that, before the experiment is enabled, opening the friends tab shows a card for a friend who plays that the device's contacts module reports, with the friend's first name on it. That way a regression in the default path is caught, not only in the experimental one.

Right now FriendsTabListsFriendsAndInviteSharesThePlayersLink signs in and then goes straight to setting the add_friends experiment config and syncing until Experiments.Friends is 1. After that it checks the experiment's friends screen and the invite share link. The screen players get without the experiment (FriendScreen) is never opened, so nothing confirms that contacts sent by the native side turn into friend cards there. I want to exercise that path inside the same test, before the experiment is switched on. That reuses the signed-in state and shows the tab's behaviour on both sides of the flag. A separate test would repeat the sign-in setup.

I create another user, "Ann Lee" in the US, through World.OtherUser and push contacts JSON to the GameNativeCallbackHandler object through SaveContactsData. The payload has Ann's id and name and what I take to be a plays flag. The profile loads asynchronously, so I wait for ProfileManager to report that Ann's profile exists, then click the friends button on the active BottomNavHud. Only one hud should be active, so I pick it with Single. The test should pin down that the current scene is a FriendScreen holding exactly one FriendPanel, and that the panel's name text is "Ann", the first name only. After that I go back to the home screen so the rest of the test, including the experiment sync, starts from where it did before. I also need to update the comment above the test to describe both screens.